The create-mixture form still refers to the application name through the old RENVEVIA-prefixed identifier, while the rest of the code base is moving its shared helpers and names to a common new prefix. As long as this form keeps the old reference, it depends on a name that is being retired, and the project will not build cleanly once that name is gone. Please bring this form's message boxes in line with the new naming so that every warning and notice still shows the application's name as its caption, and nothing the user sees changes.

In CreateMixtureForm, every MsgBox passes RENVEVIAAppName as its title. That covers the warning when a fluid is already in the mixture, the notice that the maximum number of mixture fluids is reached, the save and open error messages after the file dialogs, the two checks on component count (fewer than two, or more than ten), and the "Could not find any matches" notice in the name search. The message texts, styles and control flow around them are all correct. The only thing that needs to move is the caption identifier.

The cause is a rename that runs across the project. RENVEVIA-prefixed names are becoming AFT-prefixed. RENVEVIAAppName becomes AFTAppName, ToUpperRENVEVIA becomes ToUpperAFT, the combo box list helpers become AFTListAdd, AFTListGetIndex and AFTListSetSelectedItem, and RENVEVIAComboBox becomes AFTComboBox. Other forms are getting the same treatment. If this form keeps the old name, it breaks the build once the old declaration is gone. I could keep the old name as an alias that points to the new one, but that leaves two names for one value and hides any leftover references. Swapping each use directly lets the compiler show me any I miss.

I change only the title argument in each call. Each message string and each MsgBoxStyle (Exclamation or Information) stays exactly as it is. The same goes for the Beep calls, the cursor resets and the Exit Sub paths. I do not touch literal text that happens to contain a product word, because that is wording the user sees, not an identifier. The file-dialog branches reuse SFDExportFilePath and OFDImportFilePath to hold the error text, and that stays untouched. I still need to confirm that AFTAppName is declared where this form can reach it, and that it holds the same display string the old name did. Otherwise every caption would change.

To check the result, the project should compile with no remaining reference to RENVEVIAAppName in this form. A manual or UI test should then trigger a few of these paths, such as adding a duplicate fluid, cancelling a save dialog, or searching for a name that does not exist. Each one should show the same message text and icon as before, with the application name in the caption.